The device code does not compile because a few using directives name types (EntryDelegates and SomeEnum) rather than namespaces. The file should build again, while its code keeps referring to those delegates and enum members without qualification, as it does today.

At the top of this file, ZalmeMex.Entry.EntryDelegates and ZalmeMex.Elements.SomeEnum are imported with plain using directives. A plain using only accepts a namespace. These names are probably types (a class holding delegate declarations and a container of enums), so the compiler rejects the directives. The body presumably uses their nested delegates and enum values by short name.

I could qualify every reference or add aliases, but that touches many call sites and changes code that is otherwise correct. Switching both lines to `using static` imports the static members and nested types of each type directly, so the existing short names resolve with no edits to the body. One risk is ambiguity: a nested name that matches something in another imported namespace would now need qualifying. The compiler will report any such clash. The same directives appear in many sibling device files, and they need the same switch. While there, I can drop stale imports in the files that have them. Nothing at runtime changes, so the check is simply that the project builds cleanly and the device classes still resolve the same members.